When the same command is added to this toolstrip control more than once, its Executing and Executed events are subscribed again on every add. The handlers then fire repeatedly for a single execution. Re-adding a command should leave exactly one subscription per event.

The add routine inserts a tab item through Helper.InsertCommandItem, updates it, initialises the menu item and stores it in m_commandItems keyed by the command. Because that is an indexer assignment, a repeat add simply replaces the map entry. After that, though, the method unconditionally attaches command_Executing and command_Executed to c. A second add therefore stacks a second delegate, and each execution runs the handlers twice. The existing comment even documents this.

The simplest fix is to detach both handlers just before attaching them. Removing a delegate that isn't subscribed is a no-op, so the first add behaves exactly as before, and later adds end up with a single subscription. I could instead check m_commandItems.ContainsKey(c) and skip subscribing. But unsubscribe-then-subscribe doesn't depend on the map staying in sync with the subscriptions. I'll also correct the comment. Whether a duplicate tab item is still inserted by the helper needs a separate look. A test should add one command twice, execute it, and assert each handler runs once.